The splash menu script nudges its sign, leaves and instruction panel around by reading one coordinate into a throwaway float, copying the position vector, writing the float back into it, and assigning the vector. Every offset in Start and every per-frame step in the entry and slide coroutines follows this three-step pattern, with a chain of numbered temporaries. It is noisy and hard to scan, and it makes it harder than it should be to see which way each piece moves and by how much. I want the movement code to read plainly while every object still ends up exactly where it does now.

Right now SplashMenu moves things in small steps. In Start it pushes GreenSign up by 1, each of the four leaf transforms out by 1 on x and y, and Instructions down by 1. The leaf coroutine then brings each leaf back 0.05 per frame over iterations 0 to 19. SlideUp raises Instructions, SlideDown lowers Instructions and StartSign, and the green-sign coroutine steps by 0.5 inside while loops. Every one of these moves is written as: compute `position.y + 1` (or similar) into a float TempNNN, copy `position` into tempN, assign the float to one component, and write tempN back.

Nothing is broken. The problem is readability. The temporary float is always derived from the same transform's position that gets copied on the very next line. So `tempN.y = TempNNN` means the same as `tempN.y += 1` or `tempN.y -= 0.05f`. The read of position happens twice, once for the float and once for the vector. Between those two reads nothing writes to that transform, so both reads see the same value. Dropping the float and using a compound assignment on the copied vector's component gives identical results, and it moves the sign and the magnitude onto the line where the component is touched.

The code suggests another option: collapse each pair of x and y moves on one transform into a single vector add, such as `LeavesTL.position += new Vector3(-1, 1, 0)`. I am not doing that here. Keeping one statement group per axis keeps the edit mechanical and easy to verify against the old code. Merging groups would change the number of position writes per frame, which is probably harmless, but it is a different kind of change. I still need the copy-modify-assign shape because Transform.position returns a struct copy. Writing `LeavesTL.position.x -= 1` directly would not compile in C#, so the local Vector3 stays.

Edge cases are about keeping semantics, not changing them. The loop bounds stay the same: `i <= 19`, `i1 <= 19` and `i2 <= 19`. So do the conditions on the green sign: `> 1.05f` going down and `< 2` going up. The `object.Equals(target, Instructions)` guard in SlideUp and the `object.Equals(direction, 1)` test are also untouched. Float behaviour is the same, since `x + 0.05f` stored and `x += 0.05f` perform the same single addition on the same operand. The existing comments about 20 frames of 0.05 undoing the Start offsets stay accurate, because the deltas do not change.

The same pattern lives in TitleMenu's Start and SeamusPop, with differently named temporaries such as `y`, `x2` and `num`. There it also covers absolute assignments like ConfirmGUI's y of -1, Seamus's y of 8 and the logo's 18.825f. Those should get the same treatment so the two menus stay consistent. An absolute value becomes a direct literal assignment rather than a compound one. Other scripts in the project probably carry this idiom too and deserve a look, but each one needs the same check that nothing writes the transform between the two reads.

For testing, a play-mode test is enough. It records each transform's position after Start and again after each coroutine runs to completion, and checks those positions against the values the current code produces. In particular, each leaf should return to its pre-Start position after the 20-frame loop, within float tolerance. Instructions should be net zero after Start plus SlideUp. GreenSign should stop at the same y as before in each direction. Comparing frame-by-frame positions would catch any accidental sign flip, which is the realistic way this edit could go wrong.